The ZalnoRen ability and shapeshift UI entries both have a SetData method that takes their nested Data struct by reference. Nothing checks what native code actually receives for that argument. It should be the address of the struct's contents inside the boxed value, not the box pointer and not a pointer to the managed wrapper. If this is wrong, the game reads garbage or writes to the wrong memory whenever these entries are filled in. I want a regression test in the PM-034 tests that proves both entries pass their Data by reference through the value itself.

Each Data wrapper holds a pointer to a boxed IL2CPP value-type object. When a struct is passed with ref, the native method expects a pointer to the struct's fields, which is what il2cpp_object_unbox returns for that box. Passing the wrapper's Pointer gives an address one object header too early. Passing the address of the managed local gives a pointer to a pointer. Either mistake corrupts the data without any error, so I want the test to look at the exact raw argument. The existing Pm034Tests already read native fields directly, so checking at this level fits there.

I plan to allocate fresh native instances of both entry classes and of both Data types with il2cpp_object_new. I'll look up the two SetData methods by their metadata tokens and replace their bodies with HostBody delegates that record args[0] and return zero, so no game logic runs. Then I call SetData on each entry. The ability entry also needs a boxed Il2CppSystem.Nullable<float> for mana and null for the last argument. The shapeshift entry gets only null as its extra argument. The assertion compares both recorded pointers against the unboxed addresses of the Data boxes. I'm covering both entries because they are separate generated methods, and one could be right while the other is wrong. I need System for IntPtr and the Tests.Entities namespace, which is probably where HostBody lives.

If the bindings already do this correctly, the test only locks the behavior in. If it fails, the fix belongs in how ref value-type parameters are marshalled. Each HostBody sits in a using declaration so the original method bodies are restored even if an assertion throws and the test ends early.